Schema resolution crashes when the current component's schema location has no slash, or when the part before its last slash is not an absolute URI. The code throws instead of moving on to other matching. In that case the relative-location match should simply fail quietly, so resolution can continue and report "not found" normally. The same fix is wanted in the DB2 provider's equivalent code.

In the third matching test, the code takes `_currentComponent._schemaLocation` and cuts it at `LastIndexOf("/")`. It builds a `Uri` from that prefix with the `Uri(string)` constructor, resolves `_currentRelativeUriString` against it, and compares the result to `component._schemaLocation`, ignoring case. With no slash, `Substring(0, -1)` throws. With a prefix like a bare name or relative path, the `Uri` constructor throws a format exception. Either way the lookup aborts, when the right outcome is "this test did not match."

I want to guard the slash index first, then use `Uri.TryCreate` with `UriKind.Absolute`. That rejects relative bases outright, rather than catching an exception around the whole block, which could hide real failures from `ResolveUri`. If the base is valid, the comparison, the trace flag (`traceFlags |= 4ul`) and `foundEntity = 3` stay as they are. I also need to mirror this in the DB2 resolver, which sets `bRc |= 4` and `location = 3`.

Tests should cover three cases. A location with no slash, and one with a relative prefix, should both leave `foundEntity` unchanged without throwing. A valid absolute location should still match and give 3.